The stellar-object and warp-point loading code has small readability problems. Parameters spell out the full `System.Collections.Generic.Dictionary` name. Lookup keys are recomputed after they have already been stored in a local. A backing field name is misspelled. The goal is a cleanup that keeps behaviour the same, so the loaders are easier to read and maintain.

In CreateWarpPoint, the destination system name is read into destinationSystemName at the top. The same dictionary lookup then runs again when _loadDestName is assigned, so the local is effectively unused and the key string appears twice. I'll assign the local instead. Behaviour stays the same, because the key is the same and nothing between the two reads changes properties. The same pattern shows up in the resource cache: it computes cacheKey and then lower-cases resourceName a second time for the lookup. I'll fix that one too.

The fully qualified Dictionary type in CreateWarpPoint, Create and CreateGeneric is noise. Shortening it means each affected file needs a using for System.Collections.Generic, or already has one, so I need to check those files compile. I'm also renaming _portaitBitmap to _portraitBitmap in the system type. It is private, so only its own uses change. Existing loading tests should pass unchanged. A useful check is that a warp point's stored destination name still equals the "wp destination system" value.